The shared L1450 parameter copies (ADCPar, ASyncPar, pd1450) start out with their array members unallocated. Code that reads or writes ADCPar.Chn or the other arrays before some caller assigns a fully built value fails. These copies should be usable from program start.

Right now the module declares ADCPar, ASyncPar and pd1450 as plain structure fields. That means their array members, ADCPar.Chn, the ASyncPar arrays and the pd1450 arrays, stay Nothing until something assigns a value built with New. The doc comment already admits this. Any early access, for example from the new dialogs or from setup code that fills channels, would hit a null array.

The fix is to initialize each field with its sizing constructor, New ADC_PAR(0), New ASYNC_PAR(0) and New PLATA_DESCR_1450(0). The other option is a lazy guard at every use site, but that spreads the same check everywhere. DACPar keeps its default because DAC_PAR has no arrays. I should also confirm that code which later reassigns these fields still builds them the same way. A test should check that the arrays are non-Nothing and correctly sized before any assignment happens.